In RingManager, the loops that orient the ring's child transforms and draw their gizmo lines call the child being processed `previous`. The variable that holds the neighbour before it is called `prev`. The two names are easy to confuse and make the forward-direction logic hard to follow. Rename things so the code reads correctly, with no change in behaviour. The GameManager variable that holds the last level has the same problem, since it is called `mainMenu`.

In the rotation loop of RingManager, `transform.GetChild(i)` goes into a variable named `previous`, while the actual preceding child is held in `prev`. The code then computes `Forward` from `previous.position - prev.position` when `NextIndex == 0`, and from `next.position - previous.position` when `n == transform.childCount-1`, before applying `Quaternion.LookRotation(Forward)`. Read quickly, that looks like subtracting one predecessor from another. The gizmo loop uses the same misleading name for the segment from child `i` to the next child, which wraps around via the modulo.

I will rename `previous` to `current` in both loops and leave every expression and condition as it is. That keeps this a pure readability fix, and any oddities in the forward computation can be reviewed separately once the names are honest. In the related GameManager code, `mainMenu` holds the result of `FrontendManager.GetLastLevel()`, which the comment says may be null when there is no launching scene, so `lastLevel` fits better there. Behaviour should not change at all. A quick check that ring orientation and gizmo lines look the same as before is enough.